The InsuredType enum carries several overlapping members for the same role: AssurePrincipal, PrimaryInsured and PrincipalInsured for the main insured, and Enfant alongside Child. Code compares against different ones, so the same insured can be missed. Each role should have one canonical value.

In this workflow, the option-copy step for non-main insureds tests requete.TypeAssure against InsuredType.PrincipalInsured. The query that gathers the main insured's PowerOfAttorney coverages, filtered by PoliceId, matches on the same member. Elsewhere, other code compares against PrimaryInsured or AssurePrincipal for the same concept. An insured saved under one member is therefore treated as non-primary by code that expects another. I am folding the primary variants into Primary and Enfant into Child, and dropping the duplicates from the enum. Keeping them as obsolete aliases would let the split continue, so I am not doing that. Removing them makes the compiler report every remaining use, and each of those has to point at Primary or Child.

One caveat is that the removed members had numeric values 10, 14, 15 and 17. Rows stored with those values will no longer match Primary or Child. I need to check the data and decide whether those rows have to be migrated.

There is an existing issue worth knowing about: the copy step runs before EstSucces is checked, so a failed creation with null Donnees throws here. I am leaving that as it is.

A test should cover two cases. A Primary insured skips the copy. A Child or Secondary insured receives the Primary insured's PowerOfAttorney coverages.